Angle conversions in the racing animal controller and the flower spawner are written as bare numeric literals for degrees-per-radian, radians-per-degree and pi. Readers cannot tell what these numbers mean. They should read as named unit conversions, and runtime behaviour should stay the same.

In RacingAnimalController, the model's local rotation is built from m_jumpYawAngle about Vector3.right, multiplied by m_faultRotationAngle times 57.29578f about Vector3.up. That literal is the radians-to-degrees factor, which shows that m_faultRotationAngle is stored in radians while AngleAxis expects degrees. The code is correct, but the bare number hides this. I'm replacing it with Mathf.Rad2Deg. That is the same conversion and states the intent directly. I'm not rewriting the field to hold degrees, because that would ripple into every place that sets it.

FlowerSpawner has the same problem, so I'm fixing it in the same pass. Random.Range(-3.14159274f, 3.14159274f) becomes Random.Range(-Mathf.PI, Mathf.PI). The fieldOfView * 0.0174532924f in GetCoordByFov becomes fieldOfView * Mathf.Deg2Rad. The Unity constants probably match these literals to float precision, so the results should not change. A regression check needs to confirm that the model rotation for a nonzero fault angle, the flower spawn rotation range and the GetCoordByFov result all match what they were before.